When a post is merged back into the struct it came from, every member that follows categories is left with its old server value. An edited excerpt or date after categories never gets sent. All known members should be updated, wherever categories appears.

In MergePost's loop over the existing members, the categories case builds a new array member in the scratch struct ns and imports it into s's document. It then calls ReplaceChild on n's parent, so n itself leaves the member list the loop is walking. That probably ends the walk early: members after categories, such as mt_excerpt or dateCreated, are never reached or merged.

I will keep n in place and swap only its value child. I take the value element of the member that AddMemberArray returns, import it, and call ReplaceChild on n against n's current value. The name element and the member's position stay the same, and a second merge just swaps the value again. A member with no value element would make ReplaceChild fail. I assume members from the server carry one.

The test should place categories before mt_excerpt and dateCreated. It should check that those members are updated and that categories holds exactly the new list after two merges.